The method that lifts child particle systems one sorting order above the parent canvas reads poorly. It uses a meaningless local name `num` and a throwaway `component` variable. Tidy it to match the same pattern elsewhere in the views, with behaviour unchanged.

Right now the method reads the parent's `Canvas.sortingOrder` into a local called `num`. It then walks every `ParticleSystem` under this transform, pulls each one's `Renderer` into a temporary, and sets `sortingOrder` to `num + 1`. The logic is fine, but the name says nothing about what the value is, and the temporary adds noise. This is part of a wider cleanup of single-use locals across the views. A sibling view already names this value `order` and assigns through the `GetComponent<Renderer>()` call directly, so I'm making this one match.

I'm keeping the indexed loop and the existing comment about the parent canvas. The only changes are renaming to `order` and folding the renderer assignment into one statement. Behaviour is identical: a missing parent `Canvas` or a particle system without a `Renderer` still throws just as before, and I'm not trying to guard those here. No test is really needed. If one exists, it should just confirm each child particle renderer ends up at the parent canvas order plus one.